The labeling service still decides whether a component gets a label using the old yes/no names of the per-entity labeling choice. That choice is really a mode (always, never, or automatic), and the entity model is moving to names that say so. The labeling service needs to follow, so that it builds against the entity model and keeps making exactly the same decisions. Entities set to never must get no label. Automatic ones must depend on the template and the data provider as they do today. Entities set to always must be labelled even when the template is off by default.

The service checks the labeling choice in two places. In ErmittleBauteilBeschriftung it returns early when the entity's Beschriften is Nein, or when it is Auto and the provider's HatAutoBeschriftung is false for the entity's handle. This relies on && binding tighter than ||, and the comment above it says so. In the loop over beschriftungsFelder, the outer condition lets an item through when the setting's IsByDefaultEnabled is true, when updateLabeling is set, or when the choice is Ja. The inner condition then accepts only Auto or Ja, which drops Nein. The result is that an Auto entity is skipped unless one of the first two holds.

The enum members are being renamed to Niemals and Immer, so these references, and the comments that name them, have to follow. I am keeping both conditions exactly as they are, including the unparenthesised mix of && and ||. Adding parentheses or restructuring the checks in the same step would make a pure rename harder to review. Keeping the old names as aliases with the same numeric values is also an option, but it would leave two names for one meaning, so I'm not doing that.

The same pass renames TextOrientation's Vertical and Horizontal to Senkrecht and Waagrecht, and other callers probably need the same update. One thing still needs a look: how Beschriften is persisted. If it goes through XML serialization by name, for example with the entity XML, then drawings saved with Ja or Nein might no longer load. If it is stored as a number, nothing changes.

A test should build pipes with the new labeling tests' provider, whose HatAutoBeschriftung always returns true. It should pin that a Niemals pipe gets no label and an Immer pipe gets one even when IsByDefaultEnabled is false. It should also pin that an Auto pipe is labelled only when the template is enabled by default or the run is an update.